The Mercury hardware-configuration services pass their cancellation token to the shared HTTP client under inconsistent argument names. The elevator and controller services use `ct:`, while the region and reader services use `token:`. This makes the client's Get, Post, Put and Delete calls hard to read and keep aligned. The call sites should agree on one conventional name, `cancellationToken`, matching the shared client, so the services stay consistent and the token keeps reaching every request.

The elevator service has four methods: create, delete, get the list, and update. Each calls the shared client's Post, Delete, Get or Put with the server URL from `globalData.Operator.ServerUrl`, a route under "WebServices/Hardware/Mercury/Elevators", and optionally the `Elevator` body. The token goes in as the named argument `ct: token`. The controller service uses the same `ct:` form, and the region and reader services use `token:`. Because every call site names the argument, each one depends on the exact parameter name on the client methods. The clean fix is to settle on `cancellationToken`, the standard .NET name, on the client methods and at every call site. I keep the calls named rather than switching to positional arguments. Positional passing probably has to fill the optional parameters that sit before the token, and that is easy to get wrong.

Nothing else changes. The URLs, bodies, generic types, logging and the `OperationCanceledException` catch blocks all stay as they are. Those catch blocks only see synchronous cancellation, because a cancellation during the request faults the returned task. The rename has to reach every client method and every call site in one go, or some calls will stop compiling. Other services beyond the four Mercury ones probably call the client too, and they still need a look. A test should check that a cancelled token passed through each elevator method still cancels the underlying request.